The buff data loader reads the fly parameter as three floats, but the buff table now defines it as a single number. As a result, every field after it in the binary record, starting with the effect resource string, is read from the wrong position, and buff data comes out corrupted. The loader and the exposed buff property need to match the single-value format.

Today QH_Data_Buff reads the fly parameter as a Float3, taking three ReadSingle calls right after the model scale. It stores the value in m_f3FlyParam and exposes it through FlyParam. If the exported data now writes one float for that column, the loader consumes two extra floats. Those bytes belong to EffectResource and what follows, so RuntimeCommon.ReadString for the effect resource probably starts in the wrong place. Everything downstream, the effect slot and the BuffTextUpKey count and list, then shifts or fails. The fix is to read exactly one float and to store and expose it as a plain float.

I could keep the Float3 type and fill only one component from the stream. That would hide the format change and leave callers reading components that are always zero. Changing the field to m_fFlyParam and the property to float is more honest. It does mean every caller that reads FlyParam through components like x, y, z, or whatever Float3 exposes, breaks, so I still need to find and update those uses in the gameplay code. I also need to confirm that the exporter and the shipped data files actually write a single float here. A reasonable test loads a buff record built with known values and checks that FlyParam, EffectResource, EffectSlot and BuffTextUpKey all come back intact. That shows the stream stays aligned after this field.